The invoice-building call in the electronic-billing screens uses an odd numeric-suffixed name, crearFacturaByRefUiAsync114978, and its result type is similarly suffixed. Callers should use a clean, readable method and result-type name so the code is easier to read and maintain.

Here the code awaits ClsFacturacion.crearFacturaByRefUiAsync114978 twice. The first call builds the comprobante from doc, TipoDoc, the ambiente, the date text and the document, then reads Value_psConsec into CampoTagConsec and takes ReturnValue as the factura. The second call is in the else branch and passes the clave de acceso of the existing factura. It is unclear why the name carries the 114978 suffix. The result type in other screens, __crearFacturaByRefResult114978, has the same kind of suffix. The plan is to rename the method in ClsFacturacion to crearFacturaByRefUiAsync and the result type to CrearFacturaByRefResult, keeping the same parameters and the Value_psConsec and ReturnValue members.

This file only needs both call sites updated. Its var locals pick up the new result type on their own. The other screens need the same update, including the ones that name the result type explicitly. I'll probably search the whole project for any leftover "114978" references, because a missed one would break the build. A compile check is the real test. A smoke test of issuing and re-sending a factura would confirm the consecutive number still comes back.